The avatar tile class, which cycles sprite frames when its unit has an effect, sits inside the ALDAREX namespace. The other UI item classes live in the global namespace. Move it there too, so the UI item classes are organized consistently, and keep its behaviour exactly as it is.

The tile class is wrapped in `namespace ALDAREX`. Because of that, it can reach `GameDataMgr` unqualified in two places: in `OnIconClick`, where it sets `playerheadData.curHeadUnit` to the tile's unit, and in the refresh code, where it shows the `select` marker when the current head unit's id matches. The sibling UI items (the cross-boss rank rows, `OfficeItem`, `GveTeamPlayerItem`, `MingGeItem`) are global classes. Those are also dropping their `using ALDAREX` and spelling out `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.LevelMgr` explicitly, so this one should follow the same pattern.

I'll remove the namespace wrapper and its closing brace, and qualify both `GameDataMgr` uses as `ALDAREX.GameDataMgr`. I won't add a `using ALDAREX` here, so the convention stays the same as the sibling files. `CEvent.ZEventCenter` is already fully qualified, and nothing else in the class seems to lean on the namespace, but I still need to confirm that. Prefabs or scripts that refer to this class by its namespaced name also need a look. The test is that the project compiles, clicking the icon still fires EV_PLAYER_CHANGEHEADTEXT_OK, and the select marker still tracks the current head.